The Ropcg home endpoint has leftover noise that makes it harder to read. It calls ToArray on a value that is already an array, and it copies the lambda parameter into a local before comparing media types. The code should read plainly and behave exactly as it does now.

The home resource builds Links from an array literal with one V3Link for "manictime/token", then calls ToArray on it. That only makes a second, identical array. When picking the media type, the FirstOrDefault lambda over formatter.SupportedMediaTypes copies its parameter into a local named smt, and the inner Any compares each trimmed Accept entry against that copy. The copy does nothing, because the parameter is already a fresh binding that the inner lambda can capture directly. I drop both. The array literal is assigned straight to Links, and the comparison uses the parameter itself, still with OrdinalIgnoreCase. Behaviour does not change: the same single link, the same header fallback from Accept to Content-Type to an empty string, and the same null check on selectedMediaType.

This fits a wider cleanup in which the Right identity extension in ServiceExtensions goes away and UserService calls its services directly. Any other callers of Right probably still need a look before that removal compiles. A test should pin down that the response still contains only the token link, and that Accept values are matched case-insensitively against the formatter's supported types.